The high score display puts its digits one slot too far right. For a four-digit score such as 9461, the last digit lands on the fifth position object and the first slot is never used. The digits should fill the position objects starting from the first slot, so a score needs exactly as many slots as it has digits.

Right now `count` starts at 0 and the loop places each digit at `posObjects[scoreLength - count]`. The placement index therefore starts at `scoreLength`, one past the last slot that a `scoreLength`-digit number should use. The existing comment even admits that `posObjects` needs `scoreLength + 1` entries. If it has only `scoreLength` entries, the first digit drawn, the last one, would index out of range. Otherwise the whole number sits shifted one position right.

I'll start `count` at 1 so the first (rightmost) digit goes to `scoreLength - 1` and the leftmost goes to index 0. That keeps the right-to-left placement unchanged instead of reworking the loop. It's probably worth checking whether `count` is incremented before or after the placement. A score of 0 still draws nothing, and I'll keep the comment saying so. A test should pin down that 9461 with four slots puts the 1 at index 3 and the 9 at index 0.